EbookPlayerException, when constructed with a message and an inner exception, leaves the standard Exception.InnerException empty. Generic handlers and loggers that walk the exception chain therefore lose the root cause. The wrapped exception should be visible through the normal base property.

Right now the two-argument constructor of EbookPlayerException calls only base(msg). It then stores the inner exception in a private InnerException property that hides Exception.InnerException. Code inside the class sees the value, but anyone catching the exception as Exception, or calling ToString, sees a null InnerException and gets no inner stack trace. The fix is to pass innerException to base(msg, innerException). I am keeping the private property and ErrorInfo as they are, so members that read them behave as before. Removing the hiding property would be cleaner, but other members may depend on it, and that needs checking first. The class summary and the property comment should now say the base property holds the same value.

A test should build the exception with a message and an inner exception and cast it to Exception. It should then assert that InnerException is that same instance and that the message is unchanged. Passing a null inner exception should still work and leave the base property null.